Several UI scripts name their temporary object variables in vague or misleading ways, such as `newgame`, `go`, `b` and `a`. This makes instantiation and parenting code harder to read. I want descriptive names throughout, with behaviour left exactly as it is.

In SelectUnitDesc, the unlocked-unit branch calls UIUpgrade.CreateCharacterPreview(type). It stores the result in a local called `newgame`, then parents it under PreviewRoot and zeroes its local position. It also retags it "Untagged" and keeps it as mPreviewCharacter. The name `newgame` suggests starting a game, not a character preview. The same pattern shows up elsewhere: `go` for a stage page, `s` for a StagePage, `b` and `a` in the tutorial window, and `num` for what is really a stage number. I'm renaming the local to `preview` so that it matches mPreviewCharacter.

This is a rename only. The null check, parenting, position, tag and assignment order all stay the same. I'm not restructuring the method or pulling the repeated parent-and-reset logic into a helper, because that would widen the change beyond readability. Each renamed identifier is local to its method, so no callers need updating. I'm not adding a test. What matters is that everything compiles and the preview still appears under PreviewRoot untagged.